The comments in our test classes still open with tracking tags such as "Issue 9, D15 and D18:" in the class summary and "D15:" or "D18:" before each test's description. A reader of the tests cannot look these codes up, and they add nothing that the sentence after them does not already say. I want every test comment to stand on its own as a plain description of the behaviour it pins down, with no tag in front. The assistant tests and the rest of the suite should be cleaned up the same way, so nobody has to wonder what the codes mean.

In the assistant tests, the class summary begins "Issue 9, D15 and D18:" before describing the BI assistants' report dispatch through clsDBBI.GetReport, the web assistant's club customers and the SMS gateway of a sender line. Each test comment repeats one of those tags. The dashboard dispatch, the refusal of unknown reports and missing accounts, the order-item update, the invoice step of SaveServiceFactor, and the club customers of saveAccountDetail all start with "D15:". The gateway-prefix test starts with "D18:". The rest of each comment is already a full account of what the test expects, so the tag is the only part that relies on context outside the code. That context probably lives in a numbering kept somewhere outside the repository.

I will drop the tags rather than spell them out or add a key for them. A glossary would keep the dependency on an external numbering alive and would go stale. The descriptions already name the methods and behaviours involved, such as GetReport, saveAccountDetail and the four-digit line prefix. Once a tag is gone, the next word becomes the start of the sentence, so I need to capitalise it: "A dashboard report…", "The invoice step…", "Without a club group…". The summary then simply begins "The BI assistants' report dispatch…". I want the wording after each tag to stay exactly as it is, so no meaning shifts while I edit.

This file is not the only one. The same pattern runs through the other test classes: the user and carry-forward tests (D3, D4), the demo limits (D23), loan profit (D13), print settings (D8 and an "Issue 9" summary), the level settings (D7), cheques (D12, and a "D12/D4" summary), vouchers (D5) and fish-farm biometry (D25). Each needs the same treatment, in both the XML summaries and the per-test comments. I should search the whole test project for remaining "Issue n" and "Dn:" prefixes so none is left behind.

Nothing executable changes here. Test names, assertions, helpers such as the GetDashboardReport call, and the Fact attributes all stay the same. No new test is called for. What matters is that the suite builds and passes exactly as before, and that a search for the old tag pattern in comments finds nothing.